The helper that builds the platform-specific cross-promo key has a misleading name. It suggests it returns an image URL, but it only appends a store suffix such as "-appstore" to a key. This confuses anyone reading or extending the cross-promo code. It should be renamed to describe what it actually does.

Today `GetImageURL` takes a key and, under `UNITY_IOS`, returns the key with "-appstore" appended. Under `UNITY_ANDROID` it returns a different platform variant. It builds no URL and has nothing to do with images. The result is a lookup key, which `GetCrossPromoURL` and `GetCrossPromoDefaultURL` pass to `GetCrossPromoValue` and `GetCrossPromoDefaultValue` to fetch the store link. The name probably dates from an earlier use. It now makes a reader expect an image path where a store-link key is produced.

I'll rename it to `GetStoreURLKey` and update the two callers in this class. The method is private, so nothing outside should break, though a quick search for other references is cheap. Behaviour does not change. A test would only need to confirm that both URL getters still return the same values for the same input on each platform.